Prices in the in-app purchase goods config, priceUSD and priceCNY, are read with the device's culture settings. On locales that use a comma as the decimal separator, a table value like "0.99" loads wrong or drops to 0. The prices should load the same on every device.

Today the loader calls float.TryParse on the trimmed cells for priceUSD and priceCNY with no format provider. That means the current thread culture decides how the text is read. The table writes decimals with a dot. Under a comma-decimal culture the parse can fail and fall back to 0f, as the comment says, or the dot can be read as a group separator, which inflates the value. Either way a store shows the wrong price. I pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using. I don't change the app's culture globally, because that would affect UI formatting elsewhere.

The 0f fallback for empty or junk cells stays. The same pattern shows up in the other config loaders, so I fix those in step. CSVConverter.ConvertToArray probably needs a look too.

A test should parse "0.99" under a culture such as de-DE and expect 0.99, not 0 or 99.